The user/group picker view model still aliases its principal types (PrincipalSource, PrincipalType, PrincipalSearchOptions, UserDeletionState, PrincipalSearchResult) to the old cyroRel.API.Service definitions. Other forms now work with the Nornenia.API principal model. The picker should use those same types, so its search options and results agree with the rest of the forms code, and non-deleted principals are still requested and shown.

Right now this view model imports five principal-related aliases from cyroRel.API.Service. When it builds search options it restricts DeletedStates to UserDeletionState.FullAccess, and the synthetic "Creator Owner" GroupDetails entry (Id -1, added after the real groups) is marked with that same value. Neighbouring forms are moving their PrincipalSearchOptions, PrincipalSearchResult, PrincipalSource and PrincipalType aliases to Nornenia.API. If this file is left on the old types, the options and results it passes around would not line up with theirs. I'm retargeting those five aliases at Nornenia.API. UserType stays on cyroRel.API.Service, as it does in the other forms.

The one semantic step is the deletion state. In the Nornenia enum the "not deleted" member is presumably Active, not FullAccess, so both the search filter and Creator Owner should use UserDeletionState.Active. That keeps the filter returning live principals and keeps the synthetic entry looking live. I should check that nothing else in the file still names an old enum member or a property that differs between the two GroupDetails shapes. A test should confirm that the default search sends only Active in DeletedStates. It should also confirm that Creator Owner still comes last and carries Active.